The start-up, shutdown and exit-list code in Module1 is hard to follow because the static state it depends on has two-letter names like la, lb, lc, ll, ks, ki, ld and tq. The comments have to explain each one, and still leave readers unsure which flag guards what. A few parameters also have placeholder names, and several comment lines run too long. I want these names to say what each piece of state means, and the comments to match and wrap consistently. The class should also get a short summary. Behaviour must not change.

Right now the per-module, per-domain and native start-up logic reads flags that have no meaning on their own. NeedsInitialization checks IsNativeInitialized together with la, and IsDefaultDomain together with lc and the startup state. NativeExitCallback clears la, runs _cexit only when ll is set, and then clears lc. DomainUnload guards itself with ks and an Interlocked.Exchange on ki, and decrements ld. The comments exist mostly to translate these letters. Anyone touching shutdown ordering has to cross-reference the declarations every time, which is where mistakes creep in.

The fields are declared in another piece of the partial class. So the renaming has to happen there and in every user at once, including InitializeNative, InitializePerAppDomain, IsModuleInitialized, SetModuleInitialized, _exit_callback, and the GDI+ helper's constructor and destructor that use tq. I pick names from what the code does to each field. la is cleared on native exit and tested for per-module initialization, so it becomes InitializedPerModule. lb is set in InitializePerAppDomain and returned by NeedsUninitialization, so it becomes InitializedPerAppDomain. lc and ll are set together in InitializeNative, and ll alone gates _cexit, so they become InitializedNative and CexitNeeded. ks and ki become Initialized and Uninitialized, kn becomes ModuleInitialized, ld becomes DomainCount, and tq becomes GdiplusHelperCount. For the four progress states I simply follow the Reset method that clears each one: kv, kq, ky and kl become First, Second, Third and FourthProgressState. I don't try to guess a deeper meaning for them.

The exit list pointers lt, ls and lr are a different case. A parallel set already exists beside them, named __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. Giving the module-level list matching names, __onexitbegin_m, __onexitend_m and __exit_list_size, keeps the two lists visibly symmetric. I prefer that to inventing a new descriptive style that would clash with the existing one. The allocation that sets begin equal to end with a size of 32 then reads naturally.

Each comment that names an old letter gets reworded to use the new name and rewrapped to the usual width. The logic itself stays the same: the same conditions, the same order of clearing in NativeExitCallback, and the same Interlocked operations. Interlocked.Exchange and Decrement take the renamed statics by ref just as before, so there is nothing subtle there. While I'm at it, the placeholder parameters __unnamed003 in DestroyRange and __unnamed001 in DeallocateElements become category and count. Neither body reads them, so callers are unaffected. A class summary goes on this part of Module1 so readers know it covers the CRT start-up, the single-instance hand-off and the native value-type helpers.

The one real risk is a missed reference, or a swapped pair such as lc and ll, or la and lb. A swap would still compile but would invert which flag gates _cexit or uninitialization. I'll check each rename against its writes in InitializeNative and InitializePerAppDomain rather than just doing search-and-replace. I also need to confirm that no other file still uses the old names.

For verification, the build has to succeed with none of the old identifiers left. Beyond that, a test should pin down the start-up and shutdown sequence. Starting the program initializes once, and loading and unloading a second domain runs the unload work once per domain. Only the last domain to leave runs the native exit callback, and afterward NeedsInitialization can report true again. Creating and destroying two GDI+ helpers should start and shut down GDI+ exactly once.